Under Mono, saving on the catch-records form (ZaznamyUlovku) loses the last value typed into the focused box. It also loses the pieces and kilogram totals that the form fills in itself. Both should be saved as they are on .NET, so that the record and its totals stay complete.

Today UpdateDatabase calls Validate and then UlovkyBindingSource.EndEdit, relying on Validate to commit the focused box into the row. On Mono, Validate does nothing, so the focused box's binding never writes back. The edit is then neither saved by the update nor counted by HasChanges. The totals in CelkemKsLabel and CelkemKgLabel have a separate problem: SouctyRyb sets them by code, and text set that way does not reach the bound row by itself. On .NET, Validate probably hid this only partly, but on Mono nothing pushes it.

Rather than keep Validate or write every control, I'll call WriteValue on each binding of ActiveControl, guarding for null with ?. since no control may be focused. I'll then write the Text bindings of the two total labels explicitly before EndEdit. This matches what the other record forms are getting. A test should type into a field, leave it focused, save, and check in the database that both the typed value and the computed totals arrive.